In the settings classes, the constructor and the Commit and Cancel methods each track a local flag called returnFalse. It is set in the catch block and then checked in the finally block. The name says nothing about what the flag records. In Cancel, which returns void, it is actively misleading. Readers have to trace the try/catch to learn that it marks an exception. Please give the flag a name that states its meaning, consistently in every settings class that uses this pattern.

Today the flag starts out false and becomes true only inside the catch (Exception ex) block, right after the error is logged. The finally block then tests it and, when it is set, takes mutexLockObject and does some recovery work. So the flag means "an exception was caught". It does not mean "return false". That distinction matters most in Cancel, which has no return value, and in the constructor, which cannot return anything either. In Commit the actual return value is tracked separately by saved, so returnFalse is not the return value even there. I'll rename the flag to exceptionOccurred. I prefer that to something narrower like rollbackNeeded, because the catch block only records that an exception happened. What the finally block does with that fact is up to the finally block.

This is a pure rename. The initial value, the single assignment in catch and the single test in finally all stay the same, so behaviour, locking and logging are unchanged. The same pattern appears in the Commit and Cancel methods of another settings class, and probably in further classes, so I'll rename it everywhere to keep the classes parallel. I'll also search for any remaining returnFalse. No new test is needed, but existing tests that force an exception during Commit or Cancel should still see the same recovery behaviour.